The Esc-in-the-lobby behaviour is tested in three separate places that each repeat the same setup. The login tests check the coupon entry and the settings window. The ranking tests check the PvP and siege rankings. The lobby menu tests check every other lobby window. Each one re-enters the lobby, resets the Esc flag and ends by answering no to the exit prompt. This is wanted: one test that walks every lobby popup, checks that Esc closes each one without asking to leave, and then checks that the final Esc asks and that "no" keeps the game running.

Right now the login test EscInTheLobbyAsksBeforeLeavingTheGameAndNoKeepsItRunning opens the coupon input from the lobby's Button_Coupon. It presses Esc and asserts that the popup closes and that SpecialPanel_ExitDlg is absent or hidden. It then does the same for GameSetting_NewDlg, presses Esc once more, and expects the prompt. Finally it clicks Button_Type2/Button_No and asserts that EngineLoop.QuitRequested stays false and that the lobby is still open. The ranking tests have a near-copy of this for PvP_Ranking2 and Ranking_New_New. The lobby menu test already holds a table of (open, window) pairs. It loops over them with the same Esc assertions and ends with the same prompt and "no". So the coverage is duplicated, and each copy has to remember to clear UIUtil.DisableEsc.

The simplest fix is to fold the coupon, settings, Strategy ranking and Castle ranking cases into the front of that table as four more entries. Then the two stand-alone tests can go. Inside the loop, the repeated SimulateKeyDown plus RunFrame pair becomes a small esc action, used both per window and for the final Esc. I also reword the comment about ordering: the market has to come before the event windows, because the lobby only offers the events after the market. Putting the new entries before the market keeps that order intact.

There are some edge cases. The ranking entries open through Ranking_TotalDlg, and the loop asserts that the lobby is shown after Esc, so Esc on the PvP or siege ranking must leave the lobby visible and not the total ranking. That probably holds, because the old test checked only that the ranking closed and that the prompt stayed hidden. The coupon opens from a UIButton and not from a UIButtonEx, so Click must accept that button. This test does not obviously check QuitRequested the way the removed login test did, and that is worth confirming at the prompt's end. Together, the merged test should pin down that each popup closes on Esc without the prompt, and that the last Esc asks.